The serial port adapter no longer builds against the current Belraren serial reset mode enum, whose members now have new names. The adapter should compile again and keep its reset behaviour: skip when reset is off, and otherwise replay the same DTR sequences as before.

The reset routine returns early when the mode is None. Otherwise it builds a pulse array from the mode. DtrPulse gives false then true. DtrRtsPulse gives false, true, false. OpenCloseReset gives the inverse of the original DTR. Anything else gets an empty array. The Belraren enum has renamed its members to Disabled, LowHigh, LowHighLow and Toggle, so these references break. I am only remapping names one to one, and I am not changing the sequences. Adding aliases or a translation layer would just keep the old vocabulary alive.

One edge case needs care. The print transport factory used AvoidReset, and it now passes Disabled. With the old code, AvoidReset did not hit the early return. It probably ran whatever sits between that return and the switch before getting an empty pulse. Now it skips everything. I should check that nothing in that middle section mattered for the USB path. Tests should pin down the DTR writes for each mode and show that Disabled touches nothing.